The no-ads subscription offers never appear. The coroutine that should show the subscription offer after a free trial ends, and the one that should show the no-ads view on request, both return at once without showing anything and without calling their callback. The map popup handler relies on the first, and other callers wait on the second. Players whose trial has ended are never offered a subscription, and callers waiting on a callback never hear back.

Both `TryToShowNoAdsFreeSubscriptionViewAfterTrialEnded` and `TryToShowNoAdsView` are only a `yield break`. The popup handler queues the after-trial offer whenever the player is eligible and neither a trial nor a subscription is running, so that path shows nothing. Any caller that passes a callback never has it invoked. For the after-trial offer, I return false right away unless all of these hold: the subscription system is active, the player is eligible, a free trial was started, neither a trial nor a subscription is running, and `State.EndTrialSubscriptionViewShown` is not set yet. I set that flag and call `Save()` before opening `NoAdsSubscriptionView`, so it counts as shown even if the player quits while it is open.

A closing result of 1 means the player subscribed. In that case I also show `NoAdsSubscribeCelerationView` and wait for it to close. For `TryToShowNoAdsView`, an ineligible player gets false. Otherwise the trial view is shown when `IsFreeTrialAvailable` is true, and confirming it starts the trial with `GetTrialDurationFromConfig()`. Without a trial available, the subscription view opens, and subscribing leads to the celebration view. The callback can be null, so every call checks for it. Tests should cover that the after-trial offer shows only once, that every early exit calls the callback with false, and that the celebration view appears only when the result is 1.